The pivot table blank-line commands, which insert or remove a blank line after each item, still live under the DevExpress.SyvoRia namespaces. They still refer to the SyvoRiaStringId localization type for their menu caption and description. The rest of the spreadsheet command code is being moved to DevExpress.XtraSpreadsheet with XtraSpreadsheetStringId. If these two commands are left behind, they will not resolve against the renamed model, localization and internal command types. The project will then fail to build. Both commands should sit in the XtraSpreadsheet namespace and keep the same behaviour, captions and images.

This file holds PivotTableInsertBlankLineCommand and PivotTableRemoveBlankLineCommand. Each one imports the Model, Localization and Commands.Internal namespaces under DevExpress.SyvoRia and is declared in DevExpress.SyvoRia.Commands. Each overrides MenuCaptionStringId and DescriptionStringId with SyvoRiaStringId values. The insert command returns MenuCmd_PivotTableInsertBlankLine, the remove command returns MenuCmd_PivotTableRemoveBlankLine, and both return MenuCmd_None for the description. Apart from those names, the files show nothing that needs to change. Both commands look up the pivot table with TryGetPivotTable in ExecuteCore and keep their command ids and image names, InsertBlankLinePivotTable and RemoveBlankLinePivotTable.

The need comes from the rename happening across the command code. Other command files, such as the in-place editor base command, the table tools group, the number format gallery commands and the pivot filter-item commands, are moving to DevExpress.XtraSpreadsheet and to XtraSpreadsheetStringId. Once those namespaces and the string id enum change, the old using directives here point at nothing. The base types and the PivotTable model type then stop resolving.

One option would be to keep the SyvoRia names through aliases or forwarding types. I would rather do a straight rename. It matches how the other files are handled, keeps one name for each type, and avoids a compatibility layer nobody asked for. Concretely, I swap the three using directives and the namespace declaration, and replace SyvoRiaStringId with XtraSpreadsheetStringId in the four property overrides. The member names after the enum type stay exactly as they are. They must exist under the same names in XtraSpreadsheetStringId, which I still need to check in the localization source.

The files that aren't visible here also need to finish the move, or the build breaks elsewhere. Any leftover SyvoRia reference should come out of a search over the project. A test should confirm that both commands can still be created from their SpreadsheetCommandId values. It should also check that they report the expected localized captions and a MenuCmd_None description, and that inserting and then removing blank lines on a pivot table still works as one undoable step each.